Lookup code in our data provider leaks database connections. When a lookup by id finds no row, or the query fails, the method returns null as intended, but the connection it opened is never closed or disposed. Under normal use, with stale ids or cleared fields, this can exhaust the pool. Every lookup and grid display-text query should release its connection whether it succeeds, finds nothing or fails. Separately, the gender combo shows the same label for both "Masc" and "Fem". The "Fem" entry should show its own resource text.

Each single-row lookup follows the same pattern. The vehicle combos, the priority combo, the two occurrence-code combos and the officer combo each get a `DataAccessObject` from `Settings.GetDataAccessObject` for the "torridor" database. Each runs a `LIMIT 1` query and takes `Tables[0].Rows[0]`. Only then does it call `dao.CloseConnection()` and `dao.Dispose()` before returning the row. The comment above the first one says it plainly: `Rows[0]` throws when no row matches, and the outer `catch` turns that, or any database error, into null. The cleanup calls sit after the line that throws, so in exactly those cases they never run. The "not found" path is one that leaks, and it is a normal path, not an exceptional one.

The two grid display-text branches, for officer and vehicle by `FieldId`, assign `dao` and run the query into `Data`. Nothing right after `RunSql` closes the connection before `Data.Rows.Count` is checked and the first cell is returned. I still need to look at the rest of those methods to see whether they close `dao` somewhere later. If they do, I remove that later close so it isn't done twice. Either way, cleanup should happen right after the query.

The fix is to wrap each query in its own try/finally inside the existing outer try, with `CloseConnection` then `Dispose` in the finally. I can't do the cleanup in the outer `catch`, because `dao` is declared inside the try block and is out of scope there. Moving the declaration out would touch every method's shape for no gain. A `using` block is tempting since there is a `Dispose`. But I'd still need the explicit `CloseConnection`, and I haven't confirmed `DataAccessObject` implements `IDisposable` in a way `using` accepts. try/finally keeps the existing call order and the existing null-on-failure behaviour untouched. Returning `Row` from inside the try is fine. The finally runs before control leaves, and a `DataRow` from a filled `DataTable` stays readable after the connection closes. In the grid branches, `Data` is already a disconnected table, so closing before the row-count check is safe.

There are edge cases. If `CloseConnection` or `Dispose` itself throws in the finally, in the combo lookups the outer catch still yields null, which matches today's contract. In the grid branches, if `RunSql` throws, `Data` is never assigned and the exception moves outward exactly as before. Only now the connection is released first. The query text, the `EscapeSqlValue` calls and the odd `Concat( + ' ' + cast(...))` form stay exactly as they are. Changing them is out of scope here.

Unrelated but sitting in the same area: the gender combo builds both items from the `GComboBoxItem1` resource, so "Fem" shows the "Masc" label. The second item should read `GComboBoxItem2`. I should check that this key exists in the page's local resources. Otherwise `GetLocalResourceObject` probably returns null and `ToString()` fails when the combo loads.

A test should call each lookup with an id that has no row and assert two things: null comes back, and the connection ends up closed and disposed. A fake or counting `DataAccessObject` would do for this. The same check should hold for a successful lookup and for a query that throws. For the grid text, a missing id should give the empty-result path with the connection released. For the gender combo, the two items should carry different texts, taken from the two resource keys, with values "Masc" and "Fem".